Three small behaviours in the neuro sports games are wrong. The EEG system score comes out as NaN instead of a number when training has no filters. Adding a value to a graph line that is hidden makes its new dot appear anyway. A player who wins at the highest AI difficulty level gets moved down a level instead of staying at the top. Each of these should behave sensibly: the score should be 0, new dots on a hidden line should stay hidden, and a win at the top should keep the top level. The tests should cover all three.

Each of the three causes is in other code. In the score calculator, `total / filterScores.Count()` with no training filters is 0/0, which gives NaN, and the 0–1 clamp does not turn that into a number. The graph datum copies tint and scale onto its `Dot` but never applies `startVisible`, so a dot added to a hidden `CGraphLine` shows up. The end-of-game difficulty logic only takes the raise branch when the player won and `AiDifficultyIndex` is below the last level. A win at the top level falls into the `else if (AiDifficultyIndex > 0)` branch, which probably lowers it. The fixes are to return 0 when there are no filters, to set `Dot.Visible = startVisible`, and to clamp the raised index with `Math.Min` inside an unconditional win branch. Clamping is better than adding another `else if` because it keeps win and loss as the only two cases.

In the existing signal-poor EEG test I assert that `CEegScoreCalculator.GetSystemScore` on an empty array is 0, which pins the NaN case. In the graph test I build a daily graph with `GenerateDailyGraph`, hide its `DataLine`, add one value, and check that no dot in `Dots` is visible.

The difficulty case needs a full game. I set `AiDifficultyIndex` to the last index of `NeuroSportConstants.AiDifficultyLevels`, step until the high-score screen, tap New Game at `HighScoreConstants.RestartButtonCenter`, and wait for `Playing`. I then run until `Outro`, where the session is saved, and read a fresh `CPlayerSettings` to check the index is still the top one. Reading it back from a new instance makes the test check the saved value rather than the in-memory one. This relies on the replayed game being won the same way the earlier one in the test was. It also relies on the save happening by `Outro`, which is worth confirming.